The module-commit parser creates a local variable `element` that only repeats `xo` and then reads the commit string through it. Across the codebase, closures and helpers copy fields or variables into throwaway locals like this. The code should read directly from the original value so it is easier to follow, with parsing results left exactly as they are.

Right now the ModuleCommit parser reads the optional Uri attribute from `xo` and then assigns `xo` to a local `element`. Later it calls `XmlHelpers.xstr(element, property)` for the commit string. `element` is never reassigned, so it always points to the same XElement as `xo`. The alias does nothing except make the reader check that the two names refer to one object. I'll remove the local and pass `xo` straight to `xstr`. The reassignments of `property` and `sourceProperty` near the call stay as they are. `xstr` still gets whatever `property` holds when the constructor is called, so the order of operations is unchanged.

The same pattern shows up elsewhere: async closures copy `this.responseMessage`, `this.message` or `this.propagated` into locals, a loop aliases `array2`, and an error-message builder copies `item`. I'll tidy those the same way. Tests should confirm that parsing a module element with a commit attribute, and one without, still gives the same `ModuleCommit` values as before.